Across the HR screens (time keeping, recruitment, HR documents), every access to the main form's resource manager or system settings casts GARRERIAMain to GARRERIAMainBase first. The cast appears in every message box, wait-dialog caption, file-dialog filter and settings read. It makes these lines long and hard to scan, and it adds a runtime conversion that could fail. Screens should reach ResourceManager and SystemVars on GARRERIAMain directly. Every message, caption and setting must stay exactly as it is: same keys, same fallback texts, same concatenation, same control flow.

In this time-keeping screen, each user-facing message goes through the same call: GARRERIAMain is cast to GARRERIAMainBase, and ResourceManager.GetLocalizedText or GetString is called on the result. This covers the unsaved-change warning, the locked-data notice, the date check when ts.Days is below 1, the two "record not selected yet" errors, the wait-dialog caption for each employee run, the catch block, and the three closing messages: the success message with sw.Elapsed, the error message with strMessage, and the completion message. The same pattern also appears in the period-run screen, the recruitment photo handling and the HR document FTP/SVN settings.

The cast exists only because GARRERIAMain is declared with a type that does not expose ResourceManager or SystemVars. The cast tells the compiler the object is really a GARRERIAMainBase. At runtime it is a checked conversion, so a host that is not a GARRERIAMainBase would throw an InvalidCastException before any message is even built. Writing the cast at every call site repeats the same assumption dozens of times without ever stating it in one place.

I want GARRERIAMain itself to expose what callers need, so that every call site can drop the cast. That means the declared type of the GARRERIAMain member in the shared base control probably has to be GARRERIAMainBase, or a type that carries ResourceManager and SystemVars. I still need to check where that member is declared and what assigns it. One alternative is to keep the casts but move each one into a local variable at the top of each method. That still scatters the assumption and only makes the lines shorter. Another is a helper property on each screen, which duplicates the same code in every form. Fixing the member's type removes the problem at its source and keeps every call site a straight property access.

Edge cases are mostly about keeping behaviour identical. The resource keys must not change: MIRORIAMessageCollection and VnResourceGARRERIADesktop constants, literal keys like "55392" and "1252", and the "Message.*" keys. The fallback texts passed to GetLocalizedText must not change either, including the numbered Vietnamese strings. The extra pieces appended to messages stay in place: "\r\n" plus tmpStartDay formatted dd/MM/yyyy, SYS_CHANGE_VI2 plus ex.Message, and msg1 plus the elapsed time. The return statements after each message stay where they are, so flow is untouched. SystemVars reads in the other screens keep their own fallbacks and conversions: the size defaults of 100000 and 1024000 bytes, Convert.ToBoolean and Functions.Decrypt. Some sites write this.GARRERIAMain; they should become the same direct access, with the this. prefix left as it is.

Beyond this file, every other screen that casts GARRERIAMain this way needs the same cleanup. Once the member's type changes, the casts become redundant, not wrong. So no screen should break even if one is missed, but leaving some would make the codebase inconsistent. I also need to look at anything that assigns GARRERIAMain from a less specific type. After the type change, such an assignment probably needs its own conversion at that single point.

For verification, the build is the main check: every former cast site must compile against the new member type. Beyond that, a test or manual pass should confirm a few things. The locked-data path still shows the HR_DATA_LOCK_ALL_NOT_UPDATE text and returns true. An empty grid still produces the "record not selected" error and stops. A successful run still reports the elapsed time. On the settings side, a missing GARRERIA_FILE_SIZE_FTSPHOTO value should still fall back to 100000.